The street-campaign screen is an empty placeholder class. When the advertising plan starts a campaign, nothing is shown and nothing can be played. We want a real screen for it. The chosen clerk stands against a plain background and hands out flyers for a fixed time, with a greeting balloon over them. Each press of decide hands out one flyer and shows a rising "+1". The screen shows the flyer count and the time left. When time is up, the screen clears its effects and returns to the game screen, which redraws fully.

Today the campaign form is a bare class with no base type and no behaviour. It cannot be pushed like the other forms, so the advertising plan has nowhere to send the player. The title and game screens are becoming full forms deriving from MyFormBase, each with its own FORM_ID. This one should follow the same pattern: derive from MyFormBase, take FORM_ID 3, and implement Init, Update and Draw.

For state, I keep a frame counter and a flyer count. The caller fills in two public fields, clerkData_index and mplan_index. I fix the play length at a PLAY_TIME constant of 200 frames. Init resets both counters, clears the soft labels, and queues one balloon effect above the clerk with a 60-frame lifetime. Update advances the frame. On a decide pulse it adds a point and queues a bonus-point effect whose x drift cycles through -1, 0, 1 via points_ % 3 - 1. It then updates only this form's two effect kinds. When frame_ reaches PLAY_TIME, it removes those kinds, calls SetAllDraw on frmGame_, and pops.

For the effects, I could draw the balloon and the rising points directly in Draw with private state. AppData already keeps a shared effect queue with update, draw and remove calls that take a bitmask of kinds, so I use that instead, with two new kind numbers: 12 for the balloon and 13 for the bonus point. That means the game screen must stop handling them. GameForm's EFFECT_FLAGS therefore masks out exactly these two bits, referring to MiniGameForm's constants. The same queue also needs a dispatch for kinds 12 and 13 that calls DrawEffect_fukidashi and DrawEffect_bonusPt. I still need to check how AppData's DrawEffect routes to them. The bonus point reads its vertical offset from AppData.EFPOS_DATA[13], clamped to the last step. It also guards against a null or empty path, since I'm not sure that table has an entry for the new kind. Its lifetime reuses EFF_BONUSICON_TIME2.

There are some edge cases. The clerk index is range-checked against clerkData_ before drawing, so an unset or stale index just omits the clerk instead of throwing. The remaining-time display uses (PLAY_TIME - frame_ + 19) / 20, which rounds up so it reads 1 until the very end rather than 0 early. On exit, the effects are removed before popping so no balloon or "+1" leaks onto the game view. SetAllDraw matters because the game screen redraws incrementally and would otherwise keep stale pixels from this screen. Note that the cleanup call is spelled RemoveeEffect in AppData, and I must match that name.

Drawing fills the whole screen width with a light blue background and draws the clerk through HumanManager.Draw_clerk using SubForm.tempDisp_human, animated by frame_. It then draws three centred text lines (the title, the flyer count, the time left) and the two effect kinds on top. mplan_index isn't used yet. Any reward from the points probably still needs to go to the plan logic elsewhere.

A test should pin down several things. Pressing decide n times yields points_ == n, with n bonus effects queued. After 200 updates the form pops, the queue holds no kind-12 or kind-13 entries, and the game screen has been marked for a full redraw. An out-of-range clerkData_index draws without error. The countdown shows 10 at the start and 1 on the last frames.